An achievement quest row can run Init more than once, for example when OnQuestBroken calls it again, and each run subscribes the row to the CRoleQuest quest events another time. One quest event then fires the same handler on a row several times. Each handler should run once per event, however many times the row is initialized.

Init on CUIQuest_ItemAch ends by adding OnCdnValueChg, OnQuestSucc, OnQuestDone and OnQuestBroken to the static CRoleQuest delegates m_dlgtCdnValueChg, m_dlgtQuestSuc, m_dlgtQuestDone and m_dlgQuestBroken. The doc comment already says Init can run more than once because OnQuestBroken calls it again. It also says the earlier handlers are never removed. Every broken quest therefore adds one more copy of each handler, and one event makes the row refresh several times. OnDestroy's cleanup probably removes only one copy per delegate, so the leftover copies keep calling into a destroyed row.

I could add a flag that skips subscribing after the first call. I prefer to remove each handler just before adding it. C# delegate removal does nothing when the handler is absent, so the first call is fine, and this keeps subscription in one place with no extra state. I also need to rewrite the doc comment so it describes the new behaviour. A test should run Init twice, fire each CRoleQuest event once, and check that the handler runs once. It should also destroy the row and check that no handler fires afterwards.